Across the codebase, compression values are written as bare integer casts such as (ImGearCompressions)7 instead of named enum members. That makes the DICOM transfer-syntax selection and the normalized-pixel check hard to read and easy to get wrong. Replace those casts with the named members so the compression-to-syntax mapping reads plainly. Behaviour must stay exactly the same.

In this file, UseNormalizedPixels returns true for compressions 7, 8 and 11. The transfer-syntax logic treats 0 as "keep what the filter already has". In the switch, 9 and 10 leave dsz.ZC alone, 8 maps to RLE, 1 to IMPLICIT_VR_LE, 7 to JPEG_LOSSY and 11 to JPEG_2K. Every one of these is a raw cast, so a reader has to know the enum's numbering to follow the mapping. The transfer syntaxes in the same switch already use names, which makes the mix worse. The fix is to use the existing members: AUTO for 0, NONE for 1, JPEG for 7, RLE for 8, LZW for 9, DEFLATE for 10 and JPEG2000 for 11.

The pairing has to be exact, so I am taking it from the enum's declared values. It also agrees with the other call sites: the TIFF mapping turns 9 into LZW code 5 and 7 into JPEG code 6, and the TGA filter uses 8 for RLE. The same cleanup applies to the TIFF, TGA and thumbnail/page properties and the save paths, and other files probably need it too. Casts with no matching member, such as (ImGearCompressions)21, stay as they are. Because the compiled values don't change, existing DICOM save tests should keep passing. A useful test would check that each compression still produces the same transfer syntax, and that AUTO still keeps the filter's syntax.